The batch re-run's panel generation, yielding evaluation and tank detection steps are written against project data and helpers that this view model does not provide. As a result those steps cannot build or run. They should work on the open project's own data: its panel definitions, yielding evaluations, frame table, detected tanks, and the activated FE model, including its kind and the x range its results cover. They should also wait for Patran's reply, log through the framework, and mark panel changes for saving. Without this, a batch re-run cannot redo these checks after the model changes.

This view model already has the batch machinery. There is the nested saver that writes modified load cases back to the control, and the `NotBuilt` path that stops a run when a screen's command is missing. The step bodies for panels, yielding and tanks refer to names this class never defines. These include `CurrentRoot`, `PanelDefinitions`, `ActivePanelDefinition`, `m_YieldingEvalutation`, `FrameLocations`, `GetDisplayedTanks`, `IsValidRefPoints`, an activated-model object, and rule-engine, panel and logging helpers. Those steps probably fail to resolve today.

I don't want to rewrite the step logic around the project's real API. Instead I'll supply those names as thin private members and nested classes that point at what already exists. `Root` is resolved from the container under the key "Root". Panel definitions come from `PanelOpeningModel.PanelDefinitionItems`, frames from `FrameTableModel.FLCollection`, and tanks from `TankDetectionModel.TankDetectionData`. Where the steps use a different name for an entity member, I'll add an alias on the entity rather than touch the step. That covers `ReferenceGridCollection` over `RefPoints`, `YieldingEvaluationCollection`, `AverageType` over `SetId`, `PanelTolerance`, `IsPanelGenerated`, and `GeneratedPanelTolerance`. The upside is that this keeps each step readable, and each adapter is a one-liner over existing data.

The activated model needs care. A model with a `ParentId` value sits below a global model, so I'll report it as a local fine mesh; that needs the new `LocalFineMesh` enum member. Anything else, including no activated model at all, reports `Input`. The x range comes from the rule engine's `GetModelXRange`, which fills static fields. Both the model range and the local-model range read those same fields, because the range is whatever the activated model's results span. `WriteModelData` dereferences the activated model directly. I still need to check that the yielding step only calls it once a model is activated.

Three other pieces stay deliberately thin. The Patran message handler only releases `_HoldTillPatranCallExecute` so a waiting step can continue; piece .6 brings the full handler, and this one goes away then. Saving panel definitions marks the project's panel model dirty, so they are persisted with the project rather than written separately. Logging goes through `CsrsFrameworkHelper.Log`. The message-code logger falls back to the code itself when no message text exists, so nothing is logged empty.

Other files have to move with this. The yielding code passes load-case IDs to `setloadcase` instead of the load-case objects. A using alias names `EnumModelType` as `ModelType` for that piece. `YieldingEvaluation` gains `Fillet` and `YieldSelected` over its display range, plus an `EnumFillet` with the parallel fillet ends value. Panel settings gain a minimum panel width and height, which default to 0 when not set. The `DialogServiceForms` extension in the loads module goes too, probably because its name clashes once everything builds together.

A test should pin down several behaviours:
- The model kind is `LocalFineMesh` when `ParentId` has a value, and `Input` otherwise or with no model.
- `IsValidRefPoints` is false whenever any of `RefX`, `RefY` or `RefZ` lacks a value.
- Saving panels sets `IsDirty`.
- A Patran message releases a step blocked on the wait handle.
- The alias properties read and write the same underlying attribute.